The texture-scrolling script keeps its scroll position in a field named for the X axis, but it actually scrolls the texture vertically. The misleading name confuses anyone reading the code or the debug output. It should be named for the axis it really moves, with behaviour unchanged.

In LateUpdate, MoveTexture advances textureOffsetX by Time.deltaTime times textureMovementSpeed. It then passes that value as the second component of the Vector2 given to SetTextureOffset on "_MainTex", with 0 as the first. So the offset moves along Y, not X. Once it reaches 1 or more, it snaps back to 0, which is invisible because the tiled image repeats. The field name is simply wrong. I rename it textureOffsetY rather than moving the value into the X slot, because the vertical scroll is the behaviour people rely on. Only the name is wrong. The increment, the wrap condition and the offset vector stay as they are.

The game tests scrape a "textureOffsetX=" value from the screen output with a regex and check that it lies between 0 and 1. That pattern has to become "textureOffsetY=". Whatever prints the field name probably needs checking too, so the test still finds a match. The test should keep pinning that the offset stays within 0 to 1 after several seconds of play.